The C++ lesson definitions use parameter names for lesson metadata and Clang plans that no longer match what the values mean. The lesson-number value is labelled as a migration source id, the difficulty value as a subcategory id, and the minutes value as an order within a tier. The metadata record and the Clang plan helper have been given clearer parameter names, and each lesson needs to be brought up to date with them so the build succeeds. The lesson content, ids, expected output and starter code must stay exactly the same.

Right now the constructor lesson builds its LessonMetadata with named arguments such as ShortDescription, SubcategoryId, OrderWithinTier, Aliases, GradingRuntime and MigrationSourceLessonId. Its BuildClangPlan passes language, checker, starterCode and crossLessonReferences to PlanFor. These names describe the data badly. SubcategoryId: 3 is really a difficulty level, OrderWithinTier: 8 reads like a time estimate, and MigrationSourceLessonId: 44 is just the lesson number. The metadata record and PlanFor now use Description, Difficulty, EstimatedMinutes, Antipatterns, Runtime and LessonNumber, plus std, assertion, starter and references. Every lesson that still uses the old names will fail to compile.

The fix is a straight rename at each call site. Each value stays in the same slot, and the expected stdout "manhattan = 7\n", the c++17 standard, the starter text and the cross-lesson references are all unchanged. One case needs care. Aliases becomes Antipatterns, which sounds like a different idea. Every lesson passes an empty array, so nothing is lost, but I should check that no lesson passes a non-empty alias list that would become an antipattern list by mistake. ClangLessonIntroduced.Of also renamed leadingPunct to operators, which matters for the references lesson. The constructor lesson uses ClangLessonIntroduced.Empty, so it needs no change there.

The sibling lessons (const, references, member function, counter class) need the same edit, and probably so do any other lessons still using the old names. Since all arguments are named, the compiler will report any I miss. A test should check that the metadata values (Difficulty 3, EstimatedMinutes 8, LessonNumber 44) and the plan's expected output are unchanged for this lesson.